The battle attacker and defender info on NetWorld can still be read and overwritten directly by any script, even though it is meant to be filled only when a battle returns. That makes it hard to tell who touches it. The aim is to make access go through NetWorld only, so the battle screen and playback read it the same controlled way.

NetWorld holds attackInfo and defendInfo, which are filled when a battle returns and then read by the battle screen and playback. BattlerManager already reads the defender through GetDefendInfo(), but it still touches net.attackInfo directly in three places. Those are the InitBattlerInfo call when a battle starts, the null guard in SetPlayBack, and the InitBattleRoleInfo call during playback. I want both fields to stop being public, so these direct reads have to go through an accessor first or they will no longer compile. I use GetAttackInfo(), which mirrors the existing GetDefendInfo(). If it isn't there yet, I'll add it beside GetDefendInfo in NetWorld.

A property would also work, but a getter method matches the style callers already use for the defender. The null guard in SetPlayBack must keep the same meaning: playback bails out when either side is missing. Other scripts that read or write attackInfo or defendInfo directly still need a look, because writers will need a setter or must move inside NetWorld. A test should check that SetPlayBack exits early when the attacker info is null, and that both coroutines get the same object NetWorld stored.